The arrow tool in the 2D graphics plug-ins still uses old names for the framework's tool result codes, view update reasons and undo modes. The sibling arrow and editing tools are being moved to the framework's current vocabulary, so this tool falls out of step with them and with the API it calls. I want it to use the same vocabulary while behaving exactly as before. Mouse and key handling, the free-point and options-window behaviour, view refreshes, and the cleanup of a failed insert should all stay as they are. This matters so the plug-ins build and behave alike.

This arrow tool returns Result.OK from its mouse handlers and from OnKeyDown. In OnKeyDown it turns the base handler's Result.YesPointFree into OK, and when the base result is OK it closes the options window once Count is zero. It refreshes views with ViewUpdateReason.General before inserting and in ApplyProperties, and it uses ViewUpdateReason.Selection after the cursor is reinitialised. On the insert failure path it removes the last undo entry and then deletes the half-made object with Document.UndoMode.Action. The other tools in this group now use GoOn, Point and Done for results, ChangeInView, SelectionChanged and similar for refreshes, and UndoMode.None for that same delete. So these old names are what is out of step.

The mapping should keep meaning, not just swap spellings. OK means "handled, keep the tool running", which is GoOn. YesPointFree is the base class reporting a free point, which is Point. General, the pre-insert refresh that clears the rubber-band preview, becomes ChangeInView, as in the sibling arrow tool. Selection becomes SelectionChanged. For the removal I use UndoMode.None, because RemoveOneEntry has just dropped the entry and the delete should probably not record a new one. The other arrow tool makes the same choice. I keep the Point-to-GoOn mapping ahead of the GoOn check, so the options-window branch still runs only for a truly handled key and never for a free point.

The rest of the tool and any callers that compare against these values probably need a look for leftover old names, or the build will fail. A test should pin down three things. OnKeyDown returns GoOn when the base reports Point. The options window closes only when Count is zero and the base returns GoOn. A failed insert leaves the undo stack as it was before the attempt, with no stray entry and no leftover object.